The skill components are still referenced through single-letter type names: `j`, `k` and `l`. In some files they go through per-file `using` aliases such as `m = RotateShootSkill`, and elsewhere through aliases like `Minify = l` or `SkillLargen = j`. Reading `ChangeSkill` means remembering that `j` is Largen, `k` is Levitation and `l` is Minify. Each file invents its own alias for the same skill. I want every skill referred to by one readable class name everywhere, so the skill-swapping code and its neighbours can be understood and maintained without a lookup table.

`ChangeSkill` has two places that depend on the cryptic names. The switch adds a component by index: 3 maps to `j`, 4 to `k`, 5 to `l`, and 6 to `m`, which a `using` alias at the top of the file points at `RotateShootSkill`. The removal chain then checks `GetComponent<j>()`, `<k>()`, `<l>()` and `<m>()` in turn. In each branch it sets `ownWhatSkill` to "Largen", "Levitation", "Minify" or "RotateShoot", resets `_TintColor` and destroys the component. The string labels already state the intended meaning, but the type names don't match them, which is the confusion I want to remove.

The real fix is to give the classes descriptive names: `LargenSkill`, `LevitationSkill` and `MinifySkill`, matching the existing `RotateShootSkill`. Every use site can then name the type directly. The code itself suggests a cheaper alternative, which is to keep `j`/`k`/`l` and add more `using` aliases. That only spreads the problem, since each file already has different alias spellings for the same class. Renaming once and deleting every alias gives one name per skill across the project. In this file that means dropping `using m = RotateShootSkill` and substituting the real names in the switch and in the removal chain. The indices, the strings and the tint colour all stay as they are.

Because the classes themselves are renamed, every reference must move with them, or the project stops compiling. That covers:
- the class declarations,
- the aliases and fields in `RotateShootSkill` and `RayTouchSkillButton`,
- the `skills` type array in `Prefabs`,
- the sibling-skill lookups inside each skill.

While I'm in `Prefabs`, the tracks component `e` gets the same treatment and becomes `TracksRotate`. Unity ties scripts to class names and file names, so each renamed class probably needs its script file renamed too. Any scene or prefab that serializes these components still needs a look, to confirm the references survive the rename.

For verification, a test should add each skill by index through `ChangeSkill` and assert the expected concrete type:
- 3 gives `LargenSkill`
- 4 gives `LevitationSkill`
- 5 gives `MinifySkill`
- 6 gives `RotateShootSkill`

It should also confirm that the removal path sets the same `ownWhatSkill` string as before and destroys the right component.